The ADP1055 PMBus Calculator page should work in the Avalonia app. Two things in its view model get in the way. Converting a mantissa and exponent back to a real number only fills in the exponent box and never sets or shows the decimal value. Conversion errors are reported through the Visual Basic MsgBox, which does not fit the Avalonia UI. The calculator needs to show the correct value, and its errors should appear in a proper message box.

In the method that decodes the exponent, the code reads exp_val_val as a signed 5-bit value through md_Conversion.Compliment, whatever the checkbox says, and writes it to InpexpTxt. It then returns exp_val without ever computing it from the mantissa, so the real value and InpTxt are never updated. The fix is to compute exp_val as exp_val1 × 2^exp_val_val using Math.Pow, cast it to float, and publish it through InpTxt before returning. A test should pin down a negative exponent read as signed 5 bits. For example, a mantissa of 3 with exponent field 0x1E should give 3 × 2^-2 = 0.75.

The catch blocks for update_mem 4 and the other branches call Interaction.MsgBox. That call belongs to VB WinForms and does not fit this Avalonia app, which is now getting real pages for Command Access, Checksum, EEPROM, Key Code and this calculator. I am replacing those calls with a small private ShowMessage helper that shows a MsBox.Avalonia standard box titled "PMBus calculator". I make the helper async void so the synchronous catch blocks stay as they are. The trade-off is that the box is fire-and-forget and the method does not wait for the user to close it. That is acceptable here, because nothing after the catch depends on the user's answer.

One branch has no try/catch, so bad mantissa or exponent text still throws out of the method. I am leaving that branch alone in this step and am not relying on its behaviour. The project needs the MsBox.Avalonia package reference.